The click-helper tests carry a separate fact that mostly repeats the main scenario just to check that a click beside a GUI texture does nothing. The suite should be trimmed to one scenario that still proves a stray click between textures is ignored. Fewer near-duplicate setups keep the job's tests quicker to read and to keep up.

Right now there are two facts. The main one clicks the panel texture at 0.75, then clicks the scene-loading texture at 0.25 twice. It expects one FadeScreen and "Level_Select" after the fade. The second fact builds its own camera and ButtonMgr and one OnClickLoadScene at 0.25. It checks that a click at 0.5 leaves the level name empty, then that a click on the texture loads "Title" at once with no FadeScreen. Most of that second setup repeats the first. I plan to drop it and put a Click(0.5f) into the main flow, just before the clicks at 0.25.

Each texture is a fifth of the screen wide, so the ones at 0.25 and 0.75 leave 0.5 uncovered, and the stray click hits neither. I don't assert right after the miss. The later checks pin it instead: Assert.Single on FadeScreen fails if the miss also starts a fade, and the wait for "Level_Select" fails if it loads a scene. Dropping the second fact also drops its only check that a texture with no fade loads its scene at once. I still need to see whether another test covers that path before I accept losing it. I'll also shorten the helper's comment to "at (x, 0.5) of the screen".